After a subject is deleted, the cached subject array still holds it until the next database reload. So anything that reads the cache can still see the deleted entry. The deleted subject should vanish from the cache at once, so the list and the cache agree.

Right now the delete handler asks for confirmation, then calls CurrentSubject.Delete() and lstSUBJECT.DeleteData(CurrentSubject.ID) to drop the row from the grid. The comment says CurrentSubject is read again from the grid after Delete, so the row must still be current when DeleteData runs. Nothing touches arrSub, though, so the deleted subject stays in the cache. Any lookup against arrSub can probably still find it until the data is reloaded.

I'll save the ID in a local before calling Delete(). That way I'm not relying on CurrentSubject still resolving to the same row after the grid changes. Once the grid is updated I'll rebuild arrSub with Array.FindAll, keeping every element whose ID differs. A full reload would also fix this, but it costs more for a single removal. It's worth checking whether arrSub can be null here, because FindAll would throw on it. A test should delete one subject and confirm arrSub no longer contains its ID while every other entry stays.